When I select entities with a projection lookup, the projection is only handled properly if the entity has a one-to-one linked entity that gets joined in. A query on a plain entity such as ET.Customer that includes only "Name" should still return a correctly projected entity, with its Id present.

In the select path, the code takes `oppEntityInfo` from `entityQuery.Entity` and loops over `GetAllLinkProperties()`. `PrepareProjectionLookup(oppEntityInfo, currentEntityPath, projections)` is called only in the inner `else` branch, just before `GetProjectionList` builds `pList` for a linked entity. So if no link reaches that branch, the lookup is never prepared for the root entity. The root projections are then probably left unset for the rest of the query. When several links do reach it, the same root preparation runs again for each one. Since the arguments are always the root entity and the empty path, they do not depend on the link.

My fix is to call the preparation once, right after `currentEntityPath` is set and before the loop. Keeping it inside the loop and adding a guard or flag would be more complicated for no benefit, because the call never varied per link. Whether running it once instead of once per link matters still needs a look, but it should be idempotent for the root path. A test should select ET.Customer by Id, using a lookup that includes only "Name" on the empty path, and assert that the single result exists and carries the expected Id.